When a bike or other item is taken in for service, the intake ticket, whether printed as a full-page letter or on the 40-column receipt printer and also emailed to the customer, should tell the customer what was taken in, what parts and labour apply, the order total and what is still owed. The item description is probably missing because the intake row has no item fields of its own. The ticket needs to show the item taken in, and both layouts need tests covering the printed and the mailed copy.

The intake ticket is produced by two reports, the letter layout and the 40-column layout. Each takes a service header and two flags, one for printing and one for emailing. The intake row itself carries only its own Id and ServiceHeaderId. The item being serviced, such as "Trek bike", is stored on the service object that the header points to. A report bound to the intake row therefore has nothing to show for the item, and the ticket probably comes out without saying what the customer left.

I want the intake to expose the item the way the ticket shows it, and I don't want to copy descriptor columns onto the intake table. I'll give ServiceIntake a parent accessor for its ServiceHeader through the ServiceHeader_ServiceIntake relation. Then I'll add ItemDescriptor1 through ItemDescriptor5 as read-only pass-throughs to the header's own descriptors, which I expect come from the service object. I prefer this to storing copies. A copy would go stale if the object were edited, and it would need a schema change. The pass-throughs assume the intake always has a header loaded. For a real intake that should hold, but an orphan row would fail on access, and that is worth keeping in mind.

The test needs a complete order in the central store. I'll build a customer with an email address and a service object described as "H9 Trek bike" and owned by that customer. The header carries a subtotal of 60, tax of 4.80 and a total of 64.80. The intake gets saved first so its Id exists. Then come a detail line for 2 brake pads at 10.00 (20.00), a work line for 1 hour of tune-up at 40.00, and a 25.00 cash tender. The balance due should be 39.80, and the ticket has to work that out from the total and the tender, because no field holds it directly. I point Form1.mPersMgr at this manager so the reports read the same data.

For each run I set the service-order printer name, the SMTP host, port and sender. The originals are restored in a finally block so other tests aren't affected. A local SMTP listener writes each received message into a temp folder. The letter case both prints, captured through the existing H9Printed helper, and mails. The 40-column case only mails. Either way there must be exactly one .eml file, addressed to h9rider@example.com. Its body may be base64-encoded and holds HTML, so the test decodes it when needed and HTML-decodes it before searching the text.

Every captured text must contain the ticket number, the customer's last name, the item description, both line descriptions, the total 64.80 and the balance 39.80. The item check is the one that guards the new descriptor accessors. For the printed letter I also check the layout. The brake-pad row must read quantity 2 (with or without decimals), description, 10.00 and 20.00. The tune-up row must read 1.00, description, 40.00 and 40.00. This catches columns that are swapped or dropped, not just text that is missing.

Edge cases to watch: the letter prints quantity from Quantity but labour hours from HoursActual, which is why the two regexes accept different forms. The two cases use distinct ticket numbers, so the theory's data rows don't collide in the shared store. The folder is chosen per run so a leftover message from another test can't satisfy the single-file check. I should still look at whether the 40-column report reads the item through the intake or through the header. If it uses the header, it won't exercise the new accessors, but it must still pass.